GameMgr has no tests today. It reads Main.lua from StreamingAssets, runs Main, restarts Lua, prefers a hotfix copy, quits and runs HTTP and GC helpers. None of this is checked. Tests need an easy way to stand up a game with a chosen Main.lua and an isolated disk layout.

The Scene helper can only make a bare LuaState with LuaBinder.Bind, and it can add components to objects. GameMgr is different. It depends on Application.streamingAssetsPath and persistentDataPath, it expects a GcMgr beside it (as the example host sets it up), and it probably only starts Lua when the first frame runs. So every GameMgr test would repeat the same setup work. I'll add Scene.Game(mainLua). It calls EngineLoop.Reset and points both paths at a fresh temp folder named with a GUID, so tests can't see one another's Main.lua or hotfix files. It writes Main.lua under StreamingAssets/Lua, builds a "GameMgr" object with GcMgr and then GameMgr, and runs one frame before returning. That way Main has already run when a test starts.

I deliberately don't create the Persistent folder. The hotfix test makes its own Lua folder there, so the default case is "no hotfix". The tests should pin down a few things. Main runs on start. RestartLua takes effect on the next frame in a fresh state. A hotfix wins only when it is enabled. Quit sets QuitRequested, and it must begin false, which Reset probably guarantees. The HTTP callback and the GC behaviour also need covering.